The block-creation entry points in the Word elements code use unclear parameter names. `InsRange1` and `IT` say nothing about what they hold. Anyone reading `CreateNew`, `CreateNewFromPath` or `SetBlockTableProperties`, or seeing them in IntelliSense, has to go back to the code to learn that one is the range where the block is inserted and the other is the info type. These parameters should have descriptive names, and the XML documentation should match. Block creation, the defaults and all other behaviour must stay exactly the same.

Today `CreateNew` takes `NewMap`, `InsRange1`, `IT`, `BlockLabelText` and `reusableItem`. It turns the reusable item into a path through `SettingsManager.GetReusablePath`, or passes null when there is no item, and hands everything to `CreateNewFromPath`. `CreateNewFromPath` uses the same `InsRange1`/`IT` names and passes the range to `BlockCreator.CreateBlock`, with `NewMap` inverted. `SetBlockTableProperties` also takes an `InsRange1`, which it passes only to `GetBlockTableWidth`. Its XML `<param>` tag names `InsRange1` too. Nothing is wrong with how these behave. The names are the problem: the trailing "1" and a two-letter abbreviation hide what the arguments mean.

I'll rename `InsRange1` to `insertRange` in all three signatures and `IT` to `infoType` in the two that have it, and change every place inside those methods that uses them. I'll also update the `<param name>` on `SetBlockTableProperties` so the doc comment still binds to a real parameter. Otherwise the compiler warns and the IntelliSense text is lost. Types, default values (null, `InfoType.Undefined`) and parameter order stay the same, so positional callers are unaffected. I'm leaving `NewMap` and `BlockLabelText` alone for now. They're already readable, and keeping this small makes it easy to review. A broader casing cleanup of the whole file could come later, but it would add noise to what is a clarity fix.

The one real risk is callers that use named arguments, such as `InsRange1: someRange` or `IT: InfoType.X`. Those would stop compiling. Before I finish, I need to search the solution for those names used as named arguments. I expect there are none, but that still needs checking. Anything reaching these methods through reflection by parameter name would also break. That's unlikely, but worth a quick search. I'll also check whether other doc comments or callers mention `InsRange1` in text and would go stale.

This is meant to be behaviour-neutral, so there's no new logic to test. What matters is that the solution builds without new warnings about mismatched XML doc params, and that the existing block-creation tests still pass. If there's a test for creating a block at a given range with a specific info type, it should still produce the same table width and placement. That confirms the range still reaches both `CreateBlock` and `GetBlockTableWidth`.